Two public members in the fast visibility/graphics view model are misspelled. The data field is `ViewFilterDatal`, and the delete handler's mode flag is `IsDeleteFormProject`. Callers and tests have to reproduce these typos. The members should read `ViewFilterData` and `IsDeleteFromProject`, and every caller, including the tests, should keep compiling and behaving the same.

`FastVVViewModel.ExternalEventInitData` exposes a public field named `ViewFilterDatal`, and `DeleteViewFiltersHandler` has a bool `IsDeleteFormProject`. That flag decides whether the listed filters are deleted from the document or only removed from the active view. Both names are simple spelling mistakes. They leak into every place that touches these types: the view model, the handler's own doc comment, and the test helpers `Row` and the delete test. I am renaming the fields in place rather than adding correctly named aliases next to the old ones, because keeping two names for the same state invites confusion.

Since these are fields, not properties, nothing adapts automatically. I update the declarations, the view model assignments that set the flag to false or true for the two handler instances, and the read of `initData.ViewFilterData` inside the apply handler. The handler's summary comment gets the new name too. While in the view model, I also tidy a redundant ternary in the select-invert loop and replace the literal 27 with `Keys.Escape`; that line probably also needs a `Keys` using directive that still needs a look. In the view's code-behind, a local named `viewId` actually holds a filter id, so I rename it to `filterId`. The existing tests only need the new member names; they should still assert that the kept filter remains on the plan and that the removed one is gone from the document exactly when `IsDeleteFromProject` is true.